The RabbitMQ client library has small analyzer-flagged noise that clutters builds and reviews. It has null-forgiving operators on values that are not nullable or were already null-checked, interpolated strings with nothing interpolated, and a stray double semicolon in the DI registration. Clear these warnings without changing behavior.

In the DI setup, the connection factory is built from `rabbitMqOptions`. Every field gets a `!`, including `Port`. Since Port is probably a non-nullable int, the `!` there does nothing except trigger a warning. The chained `AddSingleton` registration for `IRabbitMqSerialization<>` also ends in `; ;`, which leaves an empty statement. The same pattern shows up in other files. The producer's log call and the constants in `RabbitMqConstants` use `$"..."` with no placeholders. The consumer dereferences `ShutdownReason!` right after an `is not null` check. The deserializer passes `JsonSerializerOptions!`.

I'm treating this as pure cleanup. I'll drop each redundant operator rather than add pragmas or suppressions, so the analyzers stay useful. I'll leave the `!` on the string options like `VirtualHost`, `UserName` and `Password` because those are probably nullable. I'm not fixing the "Deafult_Host" spelling either, since changing that value could affect existing brokers. No new tests are needed. The existing build and tests just need to keep passing, with fewer warnings.